In TherapyParser, the local total for COP training time is spelled COPTrainingDurationinSeconds, with a lowercase "in". Its sibling is spelled TiltTrainingDurationInSeconds. The mismatch makes the two totals look unrelated and is easy to mistype. I want the naming made consistent across the reporting code, with no change to behaviour or report output.

TherapyParser builds a TherapyAnalysisResults from the web result and keeps two local integers, one for COP (Force mode) seconds and one for Tilt seconds. It adds each session's timePlayed into one of them by mivanixMode, logs and skips any other mode, then formats both through EllevikMathf.FormatReportDuration into COPTrainingDuration and TiltTrainingDuration. The only issue is that the COP counter uses "in" while the Tilt counter uses "In". Renaming the local to COPTrainingDurationInSeconds matches it to its sibling.

The variable is local, so its three uses are the declaration, the Force-mode accumulation and the format call. All of them change together, and nothing outside the method can depend on the name. I am not renaming the public COPTrainingDuration property or any fields, because callers probably bind to those. The report generator has a similar local typo, assessmnsetsCompleted, which I am renaming to assessmentsCompleted. I leave the _reportData.assessmnets member as it is, since it probably has other users that would need checking first. Existing tests should still pass: COP sessions of 120 and 300 still total 420, and a null result still formats zeros.